The generated parts of PriceListQuestionBuyerControllerGenerated disagree on which DataSheetControllerBase they derive from: one names the CAF library base, others a TenderingSupport one. The project cannot build that way. Every generated tendering-support controller should derive from the one shared project-level data sheet base.

This partial declares PriceListQuestionBuyerControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.DataSheetControllerBase of PriceListQuestionBuyerModel. Its summary comment also calls it the CAF base. The other partial parts of the same class name AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase. C# requires every partial part that states a base class to state the same one, so this mismatch alone is a compile error. The sibling parts are moving to AlneDex.DataSheetManager.DataSheetControllerBase so that areas other than TenderingSupport can share the base. This part has to follow them.

I could simply drop the base clause here, because partial parts may omit it. I would rather keep the explicit, matching declaration so that every generated file reads consistently. The summary comment still mentions CAF and probably needs a look. The sibling controllers also move to the root namespace, including MatrixChoice, SingleAddress, and the support controller on DataSheetSupportControllerBase. A test should confirm the project builds and that the class's BaseType is the root-namespace generic base.